Several test seed helpers each carry their own copy of the same loop: it applies extra column/value pairs to a freshly inserted row, one update per pair. I want that logic in one shared place so the seeding code is shorter and a fix to it applies everywhere.

In this file, the customs seeding helper inserts a row with `BaseOp.ExcStr`. It then walks `columns` two at a time and issues "update customs set <name> = @v where customsid = @id" for each pair. Other test files repeat the same loop for customs, customstruck, roadbill and roadbill_cus. The only differences are the table name and the key column. So I'm adding a static `Update(table, key, id, pairs)` next to the existing shared test helpers and routing every seeder through it.

The helper keeps the exact behaviour: the stride stays at 2, the value and id are still bound as parameters, and the column, table and key names are still concatenated into the SQL. It assumes an even-length array, as the old loop did, so an odd count still throws on `pairs[i + 1]`. Whether `Update` resolves from this class unqualified still needs a check. Probably the existing tests that seed rows with extra columns are enough to show nothing changed.